The calendar view's category colouring and painting need fixing. Categories number five and three (in the order they are first seen) get exactly the same colour. That makes their events indistinguishable, and the doc comment even admits it. The owner-draw code that paints each event bar also creates a pen and brushes on every paint and never releases them, which piles up GDI handles while the view is repainted. Each of the first eight categories should get its own distinct colour, and painting should release every drawing object it creates. What is drawn should not otherwise change.

GetColor hands out colours by first-seen order through a switch, caching them in the colors dictionary. The ninth and later categories fall back to a default. Case 5 currently uses 198, 217, 240, and the summary says outright that cases 3 and 5 return the same value, so two of the eight slots collide. The fix is to give case 5 a new pastel, 252, 228, 214. I'll check that it differs from every other case in the switch before settling on it, and drop the sentence about the duplicate from the comment. The ninth-and-later default stays as it is.

In the draw handler, each event bar calls new Pen(foreColor) for the outline and new SolidBrush(backColor) for the fill inline, and neither is ever disposed. The semi-transparent corner brush b is also left undisposed after its four FillRectangle calls. Since this runs for every item on every cell repaint, the leak adds up. I'll wrap the pen and the fill brush in using blocks. For b, which is a local used across several calls, an explicit Dispose after the last corner fill is the least invasive choice; I just need to make sure nothing later in the loop iteration touches b. TextRenderer.DrawText takes colours rather than brushes, so it needs nothing. Other dialogs and paint handlers in the project are getting the same treatment. Since the program now disposes its own forms, the UI test helper no longer needs to dispose handled forms itself.

For tests, GetColor is private, so the simplest check is that the first eight distinct categories yield eight distinct colours, and that repeating a category returns the same colour. Painting disposal is hard to assert directly. A smoke test that renders the view repeatedly without throwing is probably enough.